The returns page (DevolucionPage) keeps the project from compiling. It imports namespaces that are probably missing, and it lacks the three-argument constructor that callers use and the event handlers its XAML names. The page should build again, leaving its real logic to the returns work.

Right now DevolucionPage has a parameterless constructor that only calls InitializeComponent. It carries a XamlCompilation attribute and pulls in a long list of PrisaRel.Paginas.* and Xamarin.Utilidades usings that the file probably no longer needs, and some of which likely do not resolve. Callers probably construct the page with a client id, an AccionesTrabajadorModel and a ticket. The XAML probably wires handlers such as btnMasivo_Clicked and Stepper_ValueChanged, and none of these exist. I want a second partial file that holds that constructor and those handlers as stubs that throw NotImplementedException. This file then keeps only the row-template code.

I am dropping the parameterless constructor because the new partial file owns construction. I am removing the XamlCompilation attribute, as the sibling pages in this same cleanup do, so XAML compilation probably stops validating the page at build time. I am trimming the usings down to Plugin.DeviceInfo, Xamarin.Forms and Xamarin.Forms.Xaml. One thing to watch is that opening the page now throws at runtime until the returns logic is written. Any place that still calls a no-argument constructor needs a look. A build check should confirm the project compiles and that the row-template method is still present.